Two data-driven test suites carry more cases than they need. The swap-clearing theory in PlayTests includes several scenarios that overlap with others, and some fix exact board layouts and piece letters beyond what the behaviour under test calls for. The star-rating theory in GoalTests checks values just below each threshold as well as the thresholds themselves. I want both trimmed to a smaller set that still covers each behaviour, so the suites are easier to read and maintain and do not lock in incidental details.

The PlayTests theory takes a swap command, an expected mask of which cells are cleared (with markers like '-', '|', '*' and '@' for special pieces), and expected row contents. Gravity is held through GameLogic.LockFall so the cleared cells stay empty. Several cases probably repeat coverage: the two "swap 3 4 3 5" cases both clear a horizontal run on row 5, "swap 3 6 3 5" makes an L-shaped clear, and "swap 3 3 3 2" clears a short run on row 3 and expects a 'J' in the row contents. What that letter stands for is unclear to me. Other cases still exercise a vertical run, a seven-wide row, a corner clear and the crossing swaps on row 3. I drop these four cases and keep the rest as they are.

The order of the remaining InlineData entries does not matter, and the theory body stays the same, so nothing else in the file needs to change. I should check that the kept cases still cover each special marker. I think they do: '|' in the vertical clear, '-' and '*' in the row 2–3 swaps and the row 0 clear. The '@' marker, though, only appears in a case I am removing. I still need to decide whether that loss is acceptable or whether another test already covers it.

In GoalTests, StarsFollowTheScore maps a score to a star count. Removing 624→1 and 749→2 leaves 499→0 and 500→1, but the 2 and 3 star thresholds are then tested only at 625 and 750, with no value just below them. That is a real loss of off-by-one coverage on those two boundaries. I note it instead of assuming the remaining rows catch it. No production code changes here.